The job result values are moving to one shared domain enum with PascalCase member names, and the job managers still use the old lowercase ones, so they no longer build against it. The session rows they write when a job starts, is refused for licensing, or throws must still be marked running or failed, so run history and compliance views stay correct.

This job manager writes job_session rows at three points. When a job starts, it inserts a row with result set to JobResult.running. When the job is refused as unlicensed, it builds a JobStep with Result JobResult.failed and stores it as JSON in detail, with result also failed. The exception handler does the same, using ex.GetFullMessage() as the step description. The shared JobResult in zenmerio.rdr.domain.models now names its members Success, Warning, Error, Incomplete, Disabled, Running, Recovered, RanWithErrors and Failed, so the lowercase references no longer resolve. The fix is to point each one at Running or Failed. The controller is making the same move away from Ok.

I'm not adding aliases or a mapping layer. Doing so would keep two spellings of one state alive, and the rest of the code is already moving to the PascalCase names. I'm only renaming, so the meaning at each site stays the same: start means running, and the licence and exception paths mean failed for both the step and the row. Because result is stored as a short, I still need to check that the numeric values of the enum members match what existing rows already hold. Reordering would silently relabel history. Other job managers probably need the same rename. A test should pin down three things: a started job records Running, and both the unlicensed path and the exception path record Failed on the session row and on the serialized step.